The typed data table inside the IXTATIX.Entity namespace fails to build because column initialization for "item_no" uses the field name columnItem_no, while the rest of the table uses a differently cased name. The table should compile again and register the item_no column as it did before.

InitializeColumns creates a DataColumn named "item_no" and assigns it to columnItem_no, with a capital I. Every other column in this method uses a lowercase column prefix followed by the exact column name, such as columnitem_name and columnbak_item. The field declaration and the accessors for this column probably use columnitem_no. C# is case-sensitive, so the assignment and the Columns.Add call refer to a member that probably doesn't exist, and the build fails.

The fix that fits the generator's convention is to use columnitem_no in both places in this method. Renaming the field and its other uses to match columnItem_no would go against the pattern the rest of the table follows. The column name, its string type, the null default and MappingType.Element all stay the same. I should still search the file for any other reference to columnItem_no, probably in InitVars or the column property. A build succeeding, plus a check that the item_no column is present and can be read through its accessor, is enough to confirm the fix.